The trace calls in the local MQ adapters are noisy to read. Every Trace.entry, Trace.exit and Trace.data call casts its arguments to object, including `this`, strings like the library name, and the SCCS id, even though those parameters already accept object. The casts add clutter and make these generated-looking adapters harder to maintain. I want the adapters, starting with WASAdapter64, cleaned up so the trace calls read naturally, with no change to what gets traced or when.

Right now WASAdapter64 traces in three places. The constructor makes entry and exit calls. getLibraryName() records the result of mq.getZosWASLibraryName64(). The static constructor records sccsid3. Every one of these calls puts an explicit (object) cast on `this` or on the value being traced. The casts are redundant. In C# a reference type converts to object implicitly, so overload resolution should pick the same Trace methods without them. The calls stay under the same Trace.isOn guards, with the same class name, method signature strings and argument order.

I'll just drop the casts rather than add typed Trace overloads or a helper wrapper. A new overload could change which method binds and turn a pure readability cleanup into a behavioural one. One edge case needs care. The static Trace.data call takes a string class name as its first parameter, and other overloads take an object first. If I remove a cast on a first argument that is a string, the string could bind to a different overload. Here the first argument of the static call is already a bare string and stays that way, so I only touch the trailing value. Before I drop the cast on the string arguments in the instance calls, I should still check the Trace overload set to confirm they bind as before.

The same edit goes across the sibling adapters: WASAdapter32, WMBAdapter32, IseriesAdapter and RRSAdapter. In those files boxed java.lang.Boolean and java.lang.Integer values also lose their casts. A test should pin down that trace output is identical before and after: the same entry, exit and data records with the same values. At minimum the project must compile with no change in overload selection.